The lock-table statement's metaclass inherits from and points at a savepoint metaclass under names like `acg` and `idk`, which say nothing. Readers can't tell what the parent is. Give these shared metaclass types and their instances meaningful names so the class hierarchy is readable.

Right now `TLockTableSqlStatementClass` derives from `TSavepointSqlStatement.acg`. Its constructor sets `FClassParent` to `TSavepointSqlStatement.acg.idk`, which is the parent metaclass instance. `TSetTranscationSqlStatementClass` has exactly the same pattern. The opaque names are the only problem: the behaviour is fine, but nobody can see that this is the savepoint statement's metaclass and its default instance.

I'm renaming the nested type to `SavepointClass` and the static instance to `Default`. Every reference then has to change in the same sweep, or the build breaks. I'm applying the same treatment to the other shared parents: `TCustomPP.wu`/`hxx`, `TLzPlsql_Node.abi`/`icm`, `TLzPlsql_Stmt.abg`/`ick`, and `_TMssqlElement.xn`/`hyq`. Adding aliases alongside the old names would keep the clutter, so I'm doing a straight rename. The type handles and the parent chain stay the same. A test should check that each renamed metaclass still reports the same `FClassParent` instance and instance type as before, for example that the lock-table metaclass's parent is still the savepoint metaclass.